In the dotTrace actions code, some local variables have cryptic names that make the code harder to read. Examples are `of` for the open-file dialog in the snapshot-open action, and `dse` and `component` in the call-tree tab action. Rename them so each name says what the value is, and leave behaviour unchanged.

The open-snapshot `Execute` creates an `OpenFileDialog` with `CheckFileExists` set and a filter taken from `ISnapshotManager.OpenFilter`. It shows the dialog over the main window, and on OK it passes the chosen file name to `SnapShotUtil.Open`. The variable holding that dialog is called `of`, which reads like a keyword fragment and hides what it is. I rename it to `dialog` in every place it is used: the `using` declaration, the `ShowDialog` call and the `FileName` read.

The same clean-up applies to the call-tree action. There `component` becomes `tabManager`, since it is a `PerformanceTabManager`. `dse` becomes `treeNode`, since it is the result of `SnapshotTreeNode.CreateNode`. I considered going further, for example pulling the repeated `Shell.Instance.GetComponent` calls into locals. That would change lookup order and scope beyond a pure rename, so I leave it for now.

The only risk is a missed reference, and the compiler catches that. I still need to check that the new names do not shadow any field or outer variable in those classes. No behavioural test is needed. A build and the existing tests covering opening snapshots and creating call-tree tabs are enough to pin down that nothing changed.